When loading the exported or saved canvases fails, the error is silently swallowed and the user just sees an incomplete or empty list with no explanation. Failures while building these collections should be reported to the user so they know something went wrong.

Two lambdas load the canvases. One fills _CollectionCanevasExport and the other fills _CollectionCanevasSauvegarde, and each then sorts its collection by Local_DateIntervention. Each lambda wraps its work in a try block whose catch is empty: one catches Exception without a variable, the other is a bare catch. Any error, whether a failed service call or a bad row, simply vanishes, and the sort runs on whatever was gathered before the failure. Nobody can tell why the list is short.

The smallest useful fix is to catch Exception e in both places and show e.Message in a MessageBox. Logging alone would still leave the user in the dark. Rethrowing could take the window down, which is what the related startup changes try to avoid. Execution continues after the message, so a partial list may still show. If these lambdas run once per item or off the UI thread, repeated or cross-thread MessageBox calls still need a look. A test should make one source throw and check that a message appears and the rest still sorts.